When the mail agent program cannot be started (for example because MailAgent.exe is missing), the failure is reported, but the client may stay stuck afterwards, so later operations such as decoding a message do not run. After a failed agent start, the error should still appear in the event log and the next queued operation should run normally once the agent is available again.

Each agent-start path in MailClient creates oDirectMUA, enables raising events and calls Start. If Start returns False or throws, it calls MAHandleOperationError with currentOperation, but oDirectMUA still points at a process object that never started. My suspicion is that later code treats a non-Nothing oDirectMUA as a running agent. If so, the next operation either waits for an exit event that never comes or refuses to start a new agent, and the queue stalls. I need to confirm this against the queue and exit handling. The fix I want is to set oDirectMUA to Nothing in every failure branch, both the False return and the Catch, across the IMAP, POP and other start routines. Clearing it before MAHandleOperationError matters, because the error handler may move straight on to the next operation. I prefer this over having callers probe the process state, such as HasExited, because that is unreliable for a process that was never started.

The test should hide MailAgent.exe, queue a DecodeMessage on an inbox message and run the next operation, then restore the file in a Finally block. It should assert that the event log contains "LOCALError DECODE_MESSAGE". Then it should decode again, run the operations, and check that the temporary XML holds the expected body, which proves the queue recovered.